A new test in another fixture needs to close a modal message box that the program raises while a device is being added. Without something to answer that box, the test would block. This test class already has a helper that watches for a dialog and answers it, but the helper is private, so other fixtures cannot use it. I want that dialog-answering behaviour available to every test in this test namespace from one place. The existing remove-device confirmation test and the password-prompt test should keep working exactly as they do now.

Right now this class has a private static Answer<T>. It starts a background thread that polls Application.OpenForms up to 100 times, sleeping 100 ms between tries. It looks for the first form of type T that contains a Button. When it finds one, it BeginInvokes the caller's action on that form's own thread and stops. Two tests here use it. One sets DialogResult.Yes on the confirmation box raised once "Remove device" is clicked. The other fills "secret" into a StringInputDialog and confirms it before the root server connects. The licensing test elsewhere now has the same need: it adds a device, the program refuses it and shows an error box, and the test has to record the box's Text and dismiss it with OK.

I can see three ways to do this. I could copy the helper into the other fixture, but that duplicates the polling logic. I could make it internal on this test class, but then one fixture would depend on another. StoreEnvironment is already the shared static helper both fixtures call, and it already holds WaitFor, so that is the natural home. I move Answer<T> there unchanged, make it public, and give StoreEnvironment the System.Linq and System.Windows.Forms usings it will need. The two call sites here then go through StoreEnvironment.Answer, and the private copy goes away.

The edge cases carry over unchanged. Answer<Form> matches any open form that has a button, not just the box I expect. So the call has to stay directly before the action that raises the box, and probably no other buttoned form should be open at that moment. The thread is a background thread, so it never keeps the process alive. If no form appears within its polling window, it gives up silently. The test then fails later in its own wait, not inside the helper. The existing tests pin that nothing changed. The licensing test pins that the shared helper sees the "Error" box and closes it.